On the chips screen, each "change chip" button opens a file picker that is meant to start in the game's own picture folder, My Documents/Big Slick. When the app runs under Mono on a Unix-like system, the picker does not land in that folder, because the starting path is written with Windows backslashes. Users then have to hunt for their chip images, and picking a file saved in that folder should just work. Every one of the five chip buttons should open the picker in that folder, and the chosen picture should show and stay after a repaint.

Each of the five handlers, ButtonChangeChip1_Click through ButtonChangeChip5_Click, sets OpenFileDialog1.InitialDirectory to "\My Documents\Big Slick\" before calling ShowDialog. As the comment in the first handler says, this is set again each time so every chip row opens in the same folder. On OK, the handler stores OpenFileDialog1.FileName in the matching DataUnit.ChipNPic and loads a new Bitmap into the matching PicChipN. The problem lies only in the folder string. Under Mono on a Unix-like file system the backslash is not a path separator, so that value does not name the real /My Documents/Big Slick directory, and the dialog opens somewhere else.

The fix is to write the path with forward slashes, "/My Documents/Big Slick/", in all five handlers. I could build the path with Path.Combine or use Path.DirectorySeparatorChar. But the string is a literal rooted path repeated five times, and the other code this ships with uses that same forward-slash form for the folder, so matching it keeps things the same everywhere. Windows also treats forward slashes as valid separators, which should make the literal workable there too, but I should still check that. I leave the repeated literal in each handler rather than pulling it into a shared member, so the change stays a straight string swap.

Some things stay as they are: the store-then-load order in each handler, and the Cancel path, which does nothing. The folder has to exist for the dialog to open in it. I assume the app or setup creates it, but that still needs a look. Other places in the project that hard-code backslash paths to this folder probably have the same problem and should be searched for.

The test should click ButtonChangeChip1 with a small known bitmap saved as chipX.jpg in /My Documents/Big Slick. In the dialog it types only the bare file name, "chipX.jpg", and presses Open. That only resolves if the dialog really opened in the right folder. The test should then check three things: Chip1Pic equals the full forward-slash path, PicChip1's image has the saved size (30 by 20), and the size is still the same after FormChips_Paint runs. The dialog loads thumbnails on its own thread, so the test has to pump events briefly before it types.